The ground loot `Item` keeps the rarity and the pickup progress it is handed, but nothing on screen uses them, and its summary wrongly says the ring shows pickup progress. It should stop holding this unused state and describe itself honestly. The loot code must still be able to pass both values.

Right now `SetRarity` stores the value in an internal `Rarity` property, and `SetProgress` stores a `Mathf.Clamp01` copy in `Progress`. Both have private setters. The class summary says the ring shows the pickup progress, but the only real work on the ring is restoring `particleMaterial` on `particleRenderers`. Because the properties are internal, anything in the assembly could read them, so I still need to search for readers before I drop them. I expect to find none. I am keeping `SetRarity` and `SetProgress` public as empty methods rather than deleting them. The loot code calls them, and this way no call site changes. Actually showing rarity or progress on the ring is separate work. The summary should now say plainly that these values show nowhere.

Dropping the clamp changes nothing visible, since nothing consumed the clamped value. A test should check that both setters accept out-of-range or negative values without error, and that the ring material reset behaves as before. In the same cleanup, the private `BaseValue` helper that scans `baseAttributeValues` goes away in favour of a lookup on `ItemData`. I need to confirm that the lookup still returns 0 when `baseAttributeValues` is null or the attribute is missing. The laser range fallback and the minimum armor of 1 both depend on that.